Every call to SetActivityNotification passes a bare integer, always 1, as its second argument. Nobody reading a call can tell what that number means or which other values would be valid. The calls should state their intent by name, so the display behaviour is clear at each call site and a wrong value cannot slip in unnoticed.

Right now SetActivityNotification takes a message and an int. Every caller I know of passes 1. That includes the traced-tile download loop here, the internet-wait loops, tile downloads, packaging and jittering progress, and the calls that clear the message with an empty string. The 1 apparently means a short-lived notification, but that is only a guess from context. An int also accepts any value the compiler doesn't object to. I want a named enum nested in MainWindow with a ShortDuration member that stands for what 1 means today. Nesting it keeps it next to the method. Callers outside MainWindow will write MainWindow.ActivityType.ShortDuration, and code inside the class can use ActivityType.ShortDuration directly.

Named int constants would be less churn, but they would still let arbitrary integers through, so an enum is better. The method signature has to change, and every caller across the other windows and helper classes has to change with it, or the build breaks. I still need to check the method body: wherever it compares or branches on the old number, it must now use the enum member, so that ShortDuration keeps behaving exactly as 1 did. A test should confirm that messages and clears passed with ShortDuration show and time out the same way as before.